Callers that build passwords want to state which character classes are required using the names uppercase, lowercase, number and special-safe characters. The settings enum only offers the longer "UseAtLeastOne…" names, so those calls don't compile. The existing names must keep working.

The settings enum in Quarevio.Utility.Security is a flags type. It has UseAtLeastOneUpperCase, UseAtLeastOneLowerCase, UseAtLeastOneNumberCase and UseAtLeastOneSpecialChar, and UseAllCharacters combines the four. The new PasswordGenerator is written against the names Uppercase, Lowercase, NumberChars and SpecialSafeChars. It pairs each one with a character set and checks it with HasFlag. I could rename the existing members, but that would break every current user of the UseAtLeastOne… names. Instead I'll add the short names as aliases equal to the existing flags, so both spellings mean the same bits.

Because the values are shared, UseAllCharacters still covers all four classes, and HasFlag behaves the same whichever name is used. One thing changes: ToString on a value may now print either name for a bit. PasswordGenerator puts the settings value into its exception message, so that text could differ. A test should check that each alias equals its long-form flag. It should also check that UseAllCharacters includes all four aliases.